The static lock object that serializes the port-signal reset sequences in NbAuthBase is named `o`, which says nothing about what it guards. Give it a descriptive name so readers can see at a glance that it serializes module resets across ports.

In NbAuthBase, a private static readonly object named `o` is the monitor behind two methods. One drives DTR and RTS through a timed sequence with 100 ms steps. The other pulses RTS high, low, then high. Because the lock is static, resets on different ports never overlap, and the comments already say so. The single-letter name hides that purpose, so anyone reading the lock statements has to go back to the declaration to learn what they serialize. I'll rename it `resetLock` and update both lock sites.

This is a rename only. The field stays private, static and readonly, so there is no visibility or sharing change to worry about. Both lock sites keep taking the same object, so resets stay serialized. The signal sequences and delays are untouched. Sibling auth classes declare their own static `o` for the same purpose, and I'll rename those to `resetLock` too for consistency. I'm not merging them into one shared lock, because that would change locking scope. A compile check is the only verification this needs.